The flag that records whether the SQL instance list has been loaded is misspelled: it is missing an "s" in "instancias". It sits next to similarly named flags, which makes it harder to read and search for. The name should be spelled correctly and nothing else should change.

The class keeps two loaded-once flags side by side: the misspelled intanciasCargadas and estadosCargados. When the state machine enters InstallerState.SQLInstance, it checks intanciasCargadas. If it is false, it calls CargarComboInstancias and sets the flag, so that coming back to the page keeps the user's selection. The typo does not change behaviour. It does make the field easy to miss when searching for "instancias" or comparing it with estadosCargados.

I will rename the field to instanciasCargadas. That means the declaration plus the two uses in the SQLInstance case: the check and the assignment. It is a private field, so nothing outside the class can refer to it. I still need to search the rest of the class for any other use of the old spelling before building. Behaviour stays the same: the list loads once and the selection survives going back. No new test is needed, and the existing flow just has to compile and behave as it did.